Code that calls the Supyrb signal hub as plain `Signals` no longer reliably means Supyrb's type, probably because another `Signals` name now clashes with it. Every call site should keep pointing at Supyrb's hub, so warnings such as "manikin not connected" still appear and the project builds.

In the BLE controller's connect flow, two paths dispatch `ShowWarningSignal` with a `Warning1Config`. The first runs when the result is an error. It logs the message and shows "MannequinNotConnected" text, falling back to "The manikin could not be connected.". The second runs on `OperationCanceledException` and shows "MannequinNotFound" text. Both call `Signals.Get<...>()` without qualification and rely on an imported Supyrb namespace. C# looks through enclosing namespaces before imported ones. So a `Signals` namespace or type under `Core` would probably shadow Supyrb's, and the lookup would fail or resolve to the wrong thing.

I'll write out `Supyrb.Signals` at each call. I could instead add a per-file `using` alias, but the full name is clearer and easy to search for. Renaming the clashing name would touch more code. The same edit is needed at every other unqualified use across the project, including the `Signals.Get(out field)` overload. Behaviour should not change: the same text and fallbacks. A test should confirm the project compiles and that the warning is still dispatched on a connection error and on cancellation.